The trip-count chart's tooltip template in the admin screens builds its two labels under the names `ali` and `aliexp`. These names say nothing about what the labels hold. The same template, with the same names, is used in the income chart, and other screens have similar throwaway names. Rename the two tooltip labels so their names say what they show, making the tooltip code readable. The chart's behaviour and appearance must not change.

In the trip-count chart's TooltipTemplate, the first label is bound to "Metin" and is bold. The second is bound to "Sayi" with the "{0:N0}" format, so the count shows with group separators and no decimals. That second label sits in a horizontal StackLayout next to a fixed "Sefer" label. The names `ali` and `aliexp` are unclear, and they give no hint that one holds the text and the other the number. I'll rename them `metin` and `rakam`, after what each displays, rather than by type (for example label1 and label2), which would tell just as little. Both names are local to the DataTemplate lambda, so nothing outside it refers to them.

Within the lambda, the declaration, the SetBinding call and the place in the Children collection all need the new name. The Label properties, binding paths, string format and layout order stay as they are, so the tooltip looks the same. The income chart's template probably has the same pair, with a "{0:N2} TL" format and a "Tutar: " prefix. I'll rename it the same way so the two charts read alike. This is a pure rename, so no new behaviour needs a test. A build, and a quick check that the tooltip still shows the formatted count next to "Sefer", should be enough.